The OBRIFEN object classes still reach into the external communicator library and Lib.OBRIFENBibliotheek through file-level using aliases for ModNewIds and enumOBRIFEN_Object. The project should compile without those outside references, resolving both names to what the OBRIFEN namespace itself provides. The same should hold across all object and list classes, so that ids keep being drawn with the right object type.

Right now this class, a Cydetec hardware print-label object, imports OBRIFENCommunicator and aliases ModNewIds to Lib.OBRIFENBibliotheek.ModNewIds and enumOBRIFEN_Object to OBRIFENCommunicatorLib.enumOBRIFEN_Object. Both constructors call ModNewIds.NewId with a cast fully qualified to OBRIFENCommunicatorLib. Once the dependency goes, those usings and the qualified cast no longer resolve. I drop the three directives and let ModNewIds and enumOBRIFEN_Object resolve inside the OBRIFEN namespace. That probably works because the DossierSelectie code already relies on it, and I'm changing that code too so it stops going through Modules.Basis.ModNewIds. The cast to enumOBRIFEN_Object is now redundant. I keep it, unqualified, so the change stays mechanical across the many generated-style files.

The other hardware, label and e-consult classes need the same treatment. Their list Add methods also need Parent cast to BaseOBRIFENObject before it is assigned to ParentObject, probably because Parent's declared type differs. Id drawing stays as it is, including the double draw in the chained constructors. A build must pass with the communicator reference gone. A test should check that a new Cydetec_Hardware_Print_Etiket gets an id for that object type and that its Administratief points back to it.